Opening the portal management screen in the "LastModifiedPortals" perspective lists portals by name descending. It should list the most recently modified portals first, which is what the perspective's name promises. "AllPortals" already sorts by creation date descending and must keep doing so. Both perspectives should still select their own folder, with name, label and folder code set to the perspective string. The existing regression test covers only "AllPortals", so nothing checks the ordering of "LastModifiedPortals". It should now cover both perspectives and check the order each one asks the administration service for.

In the business transaction that initialises the portal management model, the "LastModifiedPortals" branch sets InitialSearchParameters.OrderParam to PortalSearchOrderParamDataContract.NAME_DESC. The "AllPortals" branch uses CREATEION_DATE_DESC. The comment there even presents name-descending as the normal behaviour for the other paths, so the last-modified perspective never actually orders by modification. The fix is to use VersionDateDESC in that branch and to reword the comment so it names the order each perspective uses. The synthetic folder setup stays as it is.

The test needs more thought. Today it starts a OneCallSoapServer in a using block, writes a client config that points the "administration" endpoint at that server's URL, and creates a separate AppDomain with that config. A PortalScreenRunner in that domain opens "AllPortals". The test then checks the SOAP action, the request body and the returned folder data. I want the same checks for "LastModifiedPortals". I could copy the whole test for the second perspective, but that doubles a long setup block. Instead I keep one AppDomain and one runner and loop over pairs of perspective name and expected order value.

The catch is that the server answers a single call, while the endpoint address in the config is fixed once the domain exists. So I note the first server's port. After each perspective has been checked I drop the server, and at the top of the next iteration I start a new server with the same reply on that port. That way the already-configured client reaches it. Each server is disposed in a using block around its runner.Open call. I now read SoapAction and RequestBody after disposal, whereas the old test read them inside its using block. Rebinding the port right after disposal depends on the listener letting it go, which is probably fine but worth watching if the test becomes flaky. The AppDomain is unloaded in a finally around the whole loop, so a failing assertion in either iteration still cleans it up.

For the body check I search for ">" plus the order value plus "</", not just the value followed by "</". That anchors it to the element's full content, so a value that merely ends with the expected text cannot pass. The rest of the checks stay the same for both perspectives. The SOAP action must contain IAdministrationService/PortalSearch, and the first result must equal the perspective name. The second result must mention FolderGetFoldersByUserCode, and the third must be "PORTALS".

The renamed test pins down that each perspective sends its own order to PortalSearch: CREATEION_DATE_DESC for "AllPortals" and VersionDateDESC for "LastModifiedPortals". It also pins down that folder selection still works for both. Before the fix, the second iteration would fail on the request body because NAME_DESC is sent. I should check whether OneCallSoapServer can already listen on a given port. If it cannot, it needs that ability for this loop to work.